Two bugs in voucher handling. Reading HasMultiCurrency on a document that has no parent crashes with a null reference. Vouchers that use ledger-reference numbering (useGenNo 5) never get a fresh number when their DocDate moves to another day. Both should behave correctly.

The HasMultiCurrency getter returns the local flag, and if that is false it dereferences ParentDoc unconditionally. Top-level documents with no parent probably exist, and for them the getter throws instead of just returning the local flag. I'll use a null-conditional access compared with true, so a missing parent counts as "no multi-currency". The lazy load the comment warns about still happens when a parent exists. A test should read the property on a parentless document with the flag both set and unset.

In the numbering routine, the day-change check is guarded by useGenNo != 5. Yet the check itself already chooses GenLdRefNo when useGenNo is 5, so that branch of the ternary can never run. The guard is the bug: mode 5 vouchers keep a stale number after a date change. I'll drop that part of the condition so only !isNew gates the check. A test should change DocDate on an existing mode-5 voucher and expect a new number. It should also pin that an unchanged date keeps the old number.